The database engine needs to be usable through its interface, so that record code (for example, a cache of raw linked records) can read, write and edit values through `IDatabaseEngine` rather than through the concrete class. Today the engine's `AddValueToRecord` signature does not match the interface, and it still depends on old namespaces and date field type names. It should compile against the current interfaces and constants.

The interface `IDatabaseEngine` now declares `AddValueToRecord` with `metaData` defaulting to null. The engine's version has no default, so callers going through the concrete type can't omit it. That would be inconsistent with callers going through the interface. I'll give the parameter the same `= null` default so both call paths behave the same. The method body reads the old record and copies it, and it should probably tolerate a null `metaData`. I still need to check that the rest of the method handles null before it dereferences it.

The date-format switch still names `FieldTypeEnum.AmericanDate` and `FieldTypeEnum.IsoDate`. I'll switch these to `DateUsa` and `DateIso`, which I take to be the current member names. The format strings stay the same: "MM/dd/yyyy" and "yyyy-MM-dd". I'll also drop the `Pelnemex.Objects` and `Pelnemex.System.v40` usings and add `Pelnemex.Dialog`. I should confirm nothing left in this file still resolves through the removed namespaces. A test should pin down three things: each date type still maps to the right format, and calling `AddValueToRecord` without `metaData`, whether on the engine or through the interface, adds the value.